Several of the pad tests are weaker than they look. The tile check only asserts that the "Hello App" tile has an image, which would still pass if the icon came through at the wrong size or was some placeholder. Two tests also copy the same setup of a "world" shortcut in the Start Menu plus the apps folder as custom folder 1. I want the icon check to confirm the image really fits the 32-pixel tile, and the shared setup written once so the tests stay in step.

The nested-folder test checks that the "Hello App" tile has the right tag and that its PictureBox is 32 by 32. For the image it only asserts NotNull. The control's Size says nothing about the bitmap inside it. A full-size icon or an unrelated default image would pass. Asserting that the image's Width is 32 ties the check to the icon the pad is meant to load at tile size. If Image were Nothing, the access would throw a NullReferenceException instead of a clean assertion failure. That is acceptable in a test, since a missing image was already a failure. I check Width only. The tile is square, so height very probably follows, and one dimension is enough to catch a wrong icon size.

StartMenuButtonShowsTheStartMenuAgain and WithShortPathsTheViewsStillListTheirFiles both create a world.lnk shortcut under StartMenu() pointing at Data/apps/world.exe, then set JumpPad.My.Settings.CustomFolder1 to Data/apps. I'm moving those two lines into a private shared helper next to the Tile lookup. Its name says what the state is: world appears in the Start Menu and in folder 1. In the short-path test, UseShortPath is set before the helper call and stays there, so the order of setup is unchanged.

The same tightening fits the options tests. The folder chooser's image should be checked as 16 pixels wide rather than just present. The Save button deserves a test that walks its over, down, up and leave image states.